Dropping files from Explorer onto the page's list in edit mode fails instead of being ignored. Only text dragged from within the list should be accepted. Dragging a file over the list or dropping it there should be refused quietly and should leave the items unchanged.

Right now DoDragDrop calls e.Data.GetData(DataFormats.UnicodeText).ToString(). When the payload carries no text, as with a FileDrop, GetData probably returns null, so the call throws before the guard can run. That guard already returns early for Manager.Service, for not being in EditMode, and for empty data. The fix is to read the value with an as-string cast instead. A null from a missing format then falls into the existing string.IsNullOrEmpty check, so I need no separate GetDataPresent branch. That choice keeps one exit path and also copes with non-string objects stored under the text format.

The test extends the existing drag sequence. After the legitimate move, it builds a DragEventArgs with a FileDrop DataObject holding a single file name and offering Copy. It then runs DoDragOver and DoDragDrop at the same point. It asserts that the resulting Effect is None. This pins down that DoDragOver refuses the file payload and that DoDragDrop no longer throws. I still need to confirm that DoDragOver sets Effect to None for non-text data. The later RemoveItem steps then check that the list stayed intact.